The global hotkey does not work when the app runs on Mono, because the hotkey window cannot be created there. I want the hotkey to work under Mono as it does on Windows, and settings need a way to name the Alt and Ctrl modifier bits.

Right now HotkeyWindow creates its handle with Parent set to -3, which is HWND_MESSAGE, so it becomes a message-only window that receives WM_HOTKEY. Mono cannot create that kind of window, so there is no handle to register the hotkey against. A top-level window that is created but never shown still receives WM_HOTKEY, so I can drop the Parent and keep the caption. The new ClipboardMonitor creates its hidden window the same way, so the two stay consistent. I will rewrite the doc comment so it explains why the window is not message-only. Otherwise someone may "fix" it back later.

AppSettings uses HotkeyWindow.Control | HotkeyWindow.Alt as its default Modifiers. So I am adding Alt and Control as public constants that alias WinInput.MOD_ALT and MOD_CONTROL. Those are the same bits the settings file stores. I still need to check that the window is never shown and never shows up in the taskbar or Alt+Tab. A test should confirm that Register succeeds and that Pressed fires when the window gets WM_HOTKEY.